The implicit conversions that wrap our objects as Java Serializable or Cloneable values assign to a wrapper field with an opaque, unclear name. The field should be called `__ref__`, consistently across every conversion operator, so the wrapping code stays readable and keeps compiling.

Today each conversion operator, here the ones taking `databaseConfiguration` and `o`, creates a default `java.io.Serializable` or `java.lang.Cloneable` struct. It sets the field `__n419d09ce27d40ccf8a2fb2a7` to the object and returns the struct. Nothing about that name says it holds the wrapped reference. The same pattern appears in many classes across the report, viewer, cache, thread, mail and html namespaces. The wrapper field is being named `__ref__`, so every assignment has to switch together, or the old name stops resolving.

I only rename the field in the assignment. I keep each operator's structure and its existing comments as they are. A helper to centralize the wrapping is tempting, but each operator already does just one assignment, so it adds little. The main risk is missing an operator in a file I haven't touched, so I still need to search the whole project for any remaining use of the old name. A build is probably enough to verify this. A simple test could convert an instance to Serializable or Cloneable and check that `__ref__` holds that same instance.